Some local variable names in TempDefn are hard to read. In the code that deletes stored attribute definitions, the loop variable is called TDAT. In the two places that walk up the parent chain, the counter is called tempBr. Neither name says what the value is for, so readers have to work it out from context. I want these renamed to descriptive names that make the code easier to follow, with no change in behaviour.

In the block that clears stored definitions, the code loads the child TempDefn rows whose ParentDefnID matches this.DefnID. It then loops over those with HLevel at or above 100, sets dBSource on each one and calls Delete. The loop variable is named TDAT, which breaks the usual lowercase local naming and gives no hint of meaning. Going by the surrounding comment and the HLevel split, those rows are attribute definitions, so I'm calling the variable attrDefn.

The other two spots are the DefLogicProject list getter and the getter that fills mProjectTempdefn. Both walk ParentTempDefn upward and count steps in tempBr. That counter exists as a cycle guard. Once it goes above 100, the first getter caches an empty list in mDefLogicProjectList and returns it, and the second simply stops the walk. The name tempBr hides that purpose. The counter is really how deep we are in the parent chain, so depth describes it. I considered pulling out a shared helper or a named constant for the limit. I'm not doing that, because the two loops react differently when they hit the guard, and this is meant to stay a pure rename.

Every variable here is local to its loop or getter, so no other code refers to them and nothing else needs updating. The comparisons, the limit of 100 and the early-return paths all stay exactly as they are. A test only needs to show that behaviour is unchanged. Deleting should still remove only the children with HLevel of 100 or more. A parent chain with a cycle should still make the DefLogicProject getter return an empty list, and should still make the project-template walk terminate.